The two log-view tests are unreliable. One checks that the log view lists every generation newest first; the other checks that a full log rolls into the older generations. Both seed the older generation files while the window's log writer is already running. They also treat the current log file on disk as proof that the entry is ready. That file can be caught mid-rewrite, and it says nothing about what the view actually shows. The tests should set up known generations and wait on the same state the log view displays, so they pass or fail for real reasons.

Today both tests open `MainWindow` first and only then write older generations with `LogFileAccess.SetLogToXml`. The newest-first test then logs a "refresh" entry to make the writer pick up the new file. The rotation test fills log0 past `Log.LotateSize` and, right after `Logged("fill")` returns, writes "generation i" into files 1 up to `Log.Generation - 1`. That write races the writer, which may already be rotating or rereading those files. The shared `Logged` helper reads log0 straight from disk and swallows `InvalidOperationException` while the writer rewrites it. Finding the title there does not mean `Log.WholeLogList`, which ログ表示 shows, has been reloaded. Whatever log0 an earlier test left behind also leaks into the next one.

I want the seeding done before the window exists. A private `Generations(params string[] titles)` helper deletes log0 and writes one entry per title into files 1, 2, 3 and so on. Each test then starts from an empty current log and known older generations, and the "refresh" workaround goes away. The shared `Logged` helper also needs changing. It should succeed only once `Log.WholeLogList.Count == Log.Generation` and the title appears in `WholeLogList[0]` at or after `since`. It should catch `ArgumentOutOfRangeException` while the list is being rebuilt, instead of the file-read exception. I prefer this to retrying disk reads, because the assertion is about what the view shows, not about the file.

One edge case is that log0 may not exist on a clean run. Deleting a missing file is fine. For rotation, the fill entry must still trigger exactly one roll. After "after" is logged, the seeded titles should move down one generation. Each test should pin down that order in the view, newest first.